Listing tasks fails whenever a task has not yet been checked in or checked out. Those tasks store no check-in or check-out time, and the task listings for all tasks, per-profile tasks and per-manager tasks break while reading the row instead of returning the list. New tasks start out in exactly that state, so one fresh task can make a whole listing unusable. The listings should return such tasks normally, with the missing check-in and check-out times given as DateTime.MinValue, which is how callers can tell that the time has not been recorded.

The DAO builds each task row in three places. In each place it reads DtHrCheckOut and DtHrCheckIn by calling ToString on the cell and passing the result to Convert.ToDateTime. When a column holds NULL, the cell is DBNull.Value, and its ToString is an empty string. Convert.ToDateTime throws on an empty string, so one unchecked task aborts the whole listing. The other nullable-looking columns, such as Observacoes and the descriptions, are plain strings and already tolerate this. The integer conversions are untouched.

I want the DTO properties to stay non-nullable DateTime. Switching them to DateTime? would spread into every consumer of the DTO and its serialization, and I would rather not take that on for this fix. So for a DBNull cell I'll use DateTime.MinValue as the "not recorded" marker. I'll guard each read with System.DBNull.Value.Equals(row[...]) and leave the existing ToString-and-convert path alone for real values, so their behavior doesn't change. A helper could remove the repetition, but the three blocks are already written inline and nearly identical, so I'll apply the same inline conditional in all three. The third block also reads NReduzCli. Keeping the edits parallel makes it easy to see that nothing else changed.

There are edge cases. A task may have only one of the two times set, and the two fields are guarded independently, so that case works. An empty-string value that is not DBNull would still throw, but a datetime column shouldn't hold one. Callers that display or compare these dates should probably treat MinValue as "none". I still need to check the views or reports that format these fields, because otherwise they may show year 0001.

The existing DAO test fixture should cover this. I'll update a known task so that both DtHrCheckIn and DtHrCheckOut are NULL, select it by CodTarefa through SelecionarTodasTarefas, and assert that both properties come back as DateTime.MinValue. That pins the behavior that matters: the row loads and carries the sentinel. While I'm in that test, I'll also add a check that ListarTarefasPorGestor with an empty ListCodFunc returns an empty list. It is nearby behavior in the same listing family, and no test covers it yet.